The on-screen pass that composites the water effect's result onto the screen is held in a variable named `solidWaterBeamPass`. That name suggests a solid water beam, but the pass actually shows the full water effect output and has the display name "Pass through water effect". The misleading name makes the on-screen effect setup harder to follow and reorder correctly. The variable should be renamed so that it reads as the water pass.

In the "Create on-screen effects" region, a PassThroughEffect is built with Texture set to `waterEffect.ResultColor`, BlendMode.Blend, full-window bounds and the name "Pass through water effect". It is then loaded and added first to `objectCollection.OnScreenEffects`. The variable holding it is `solidWaterBeamPass`, which probably dates from when it showed something narrower. The comment by the OnScreenEffects list warns that the order of adds decides which layer ends up on top. Anyone reading that ordering needs each variable name to say what the layer is, and "solid water beam" does not.

I am renaming the local to `waterPass` so it matches the effect's Name and its texture source. Its declaration, the Load call and the OnScreenEffects.Add call all change together. Constructor arguments, the texture and the order of adds stay exactly as they are, so the water layer is still drawn first and the rendered output does not change. The variable is a method local, so nothing outside this method can refer to it. That makes a compile check enough, and a test should only confirm that the on-screen effect order is unchanged.